On machines whose regional settings do not read dates as "day.month.year", the logger fails to parse the timestamps of messages it has already written, so filtering messages by time breaks. Re-initialising the logger with a new path also keeps the previous file. Both should behave consistently.

When the code looks back through stored messages, it takes the text between "[ " and " ] " and passes it to Convert.ToDateTime. That call parses with the current culture, so the same log reads differently, or throws, depending on the machine. The comment above the Substring is also wrong. The second argument is a length, and with "[ " at position 0 it covers the date plus one space, which Trim removes. No tag text is included. I will rewrite the comment and parse with DateTime.ParseExact using "dd.MM.yyyy HH:mm:ss.fffffff". That is probably the layout the writers in this file produce, but I still need to check it against them. I am passing a null provider, which leaves the culture's time separator in effect for ":", so I should consider the invariant culture. The offset arithmetic stays as it is.

Separately, the initialisation resets m_Path but leaves m_File alone, so a second initialisation can keep writing to the old file. Clearing m_File there fixes that.

Tests should round-trip a written message under a non-German culture with seven-digit fractions, and re-initialise with a new path.